This module still calls several helpers through short, unclear names (gkw with an unrelated pointer cast, gbi, gic, eps, eoe), while neighbouring code already goes through the descriptive helpers for the same jobs. Two paths for one behaviour makes the formatting and holder code hard to follow and easy to break. The pointer-min helper's name also hides that it returns the right argument on a tie. The module should use the same helpers as the rest of the code, with pointer types that match the data, and keep the current output, return counts and holder layout.

Today the two copy routines hold their operands as eka.types.il pointers. The second names targetList and sourceList that way outright, and the first's comment says target and source share the same header. Both then cast to eka.types.ru* just to call gkw. The unsigned formatters read an int width from 4 bytes into the options, cast it to uint and pass it to gbi. FormatChar and FormatCharValue hand the sbyte to gic. The four holder initialisers store the object pointer at offset 0 and the descriptor at offset 4, then call eps on offset 8 with the allocator. The wide-string array setup measures its text once with eoe.

The cause is that the other files are moving onto one set of named helpers. They use AppendFill instead of emn for fill, and AttachAllocator with a default eka.attach_ref_t instead of eps in the holder code. They also take eka.types.ds* instead of DataSlot*. This file is the part that still goes through the older entry points. I want every call here to reach the same implementation the rest of the code uses, so a fix to fill or allocator handling lands in one place. For gkw, I'd rather pass il* straight through than reinterpret as ru*. The locals are already il*, and the ru* cast probably only existed to fit an older signature. I still need to confirm that gkw accepts il*.

One option the code suggests is to leave gbi, gic and eps in place as thin forwarders to the named helpers. I'm not doing that. It keeps two names for one behaviour, which is exactly the confusion I'm trying to remove. It also means any difference between old and new paths can hide behind the forwarder. Calling ein, AppendFill, AttachAllocator and WideStringLength directly makes it plain what runs. For MinOf, the comment already says that on a tie right is returned and that the pointer itself comes back, not a copy. Renaming it to say it prefers the second argument is clearer than relying on the comment. Every caller in other files has to follow the rename, and I still need to find them.

The main edge case is FormatChar. AppendFill(os, 1u, (char)value) always returns 1, since AppendFill documents that it returns n, and it writes one character. But converting a negative sbyte to char in C# sign-extends. A byte above 0x7F therefore becomes a code unit near 0xFFFF, not 0x80 to 0xFF. I need to check what gic did with such bytes before I accept this, or else cast through byte. The formatters keep their existing behaviour where a negative stored width becomes a large unsigned value, so switching gbi to ein must leave that argument untouched. The trailing 0 and 0u arguments stay as they are.

For the holders, AttachAllocator takes an extra tag argument, default(eka.attach_ref_t). That matches how the other file's AvScannerSettings and EngineFacadeSettings holders already call it. The offsets of the three fields do not change. In the string array, the length is still read once, and later edits to the text are still not reflected. WideStringLength just has to count the same way eoe did.

Tests should cover several points. A char formatter call should append exactly one character and report 1, including a case with the high bit set. Unsigned formatting should keep its output for normal widths and for a negative stored width. The copy routines should do nothing when target equals source. A holder should end up with the object pointer at offset 0, the descriptor at offset 4 and the allocator attached at offset 8. The array's stored length should equal the text length at construction time. The renamed min helper should return the right pointer on equal values.